The two methods in the sale-provider service that turn a customer entity into a SaleProviderCustomerDto hold the user account and the active card in one-letter locals, `u` and `c`. In the longer mapping, where those letters are used far from where they are assigned, it is hard to tell what each one is. I want these locals to have descriptive names so the mapping reads clearly and is easier to review and maintain. Nothing about the resulting DTO or the method's behaviour should change.

Two methods here build a SaleProviderCustomerDto from a customer entity. The first one calls userManagementSvc.GetUser(entity.UserId) and keeps the result in `u`. It then reads entity.ActiveCard.Card into `c` and uses them for CardNumber, CustomerCardId and LastLogin. The second one returns null early when the entity check fails and also reads the card into `c`, but it does not fetch the user or set LastLogin. The comments above these lines already warn about the cost of the service call and the assumption that a card is present. The short names are simply hard to read inside the object initializer.

The job is purely a rename: `u` becomes `user` and `c` becomes `card`, in both methods, at every place they are used. I'll leave the existing comments about the per-conversion service call and the missing-card exception alone. The behaviour they describe does not change, and reworking it would be a separate change. I'll keep the names consistent between the two methods so they read the same. Before settling on `user` and `card`, I'll check that neither method already has a parameter or local with those names, since a clash would either fail to compile or quietly bind to the wrong thing.

These names are method locals, so nothing outside the two methods needs to change. No test should change outcome. Any existing tests of these conversions, such as the card number and id mapping, LastLogin in the first method, and the null return in the second, should still pass untouched and confirm that the DTO is identical.